The generated relation classes in OBTELIO.DAL.RelationClasses cast every field returned by EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. The Qh_Vung relations to BienDong, DonDangKy, NguoiVungQuyHoach and Qh_Thua all do this, and so do many other relation classes. The cast ties the relation code to one concrete field class. It adds noise to code that gets regenerated and diffed often, and it hides whether the factory already returns a type that AddEntityFieldPair accepts. I want the relation definitions to build their field pairs without these casts. Every relation must keep the same type, name, fields and inheritance info.

Each relation property in this class builds an EntityRelation with a relation type, a mapped name and a flag. It then calls AddEntityFieldPair with a PK-side field and an FK-side field, and sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton. Both fields come from EntityFieldFactory.Create with a FieldIndex value, for example Qh_VungFieldIndex.Qh_VungId paired with BienDongFieldIndex.Qh_VungId. Both are cast explicitly to EntityField2.

The casts are the only thing I want gone. They suggest the factory's return type differs from what AddEntityFieldPair expects and needs narrowing. They also lock the call to the concrete EntityField2 class. In another relation class, a call already passes DangKyCongTrinhFields.DonDangKyId as the FK side with no cast. That probably means AddEntityFieldPair accepts a field of the type the factory returns, or of an interface both sides satisfy. I still need to confirm the factory's return type and the overloads of AddEntityFieldPair, so that dropping the cast resolves to the intended overload and not to some other one.

I could instead keep the casts and add a helper that returns EntityField2 directly. That would change the shape of generated code used across the whole DAL, and it adds a name for no gain. Removing the casts is the smallest change. It keeps every argument, every FieldIndex and every inheritance call as it is. I keep the pairing order exactly as it is, PK-side first and FK-side second. The NguoiVungQuyHoach relation is the one to watch. It pairs Qh_VungId with VungQuyHoachId, a field with a different name, and that pairing must survive unchanged.

This is not local to one class. The same cast pattern appears in the NguoiVungQuyHoach relations, the DonDangKy relations and the BienDong relations, and likely in the remaining relation classes too. I want one consistent sweep so no class still casts while its neighbours don't. Mixed calls, where one argument is a factory result and the other a Fields member, need the same treatment on the factory side only.

One edge case is overload ambiguity. If AddEntityFieldPair has overloads for both a self-servicing field type and an adapter field type, removing the cast could cause a compile error or pick a different overload. I have to check the signatures before the sweep. Another is runtime behaviour. If the factory today returns an instance that is not an EntityField2, the existing cast would throw. After the change the object flows through as-is, so I should confirm nothing downstream depends on the concrete type.

For tests, I want each relation property, here the four from Qh_Vung, to produce a relation with the same RelationType, mapped field name and start-entity flag as before. Each should have exactly one field pair whose PK and FK field names match the expected FieldIndex entries. Both inheritance info properties should still be populated for the same entity names. A prefetch or join query using these relations should generate the same join predicate as before.